The complaint-file tests contain the same inline dialog answer in two places: a lambda that ticks "Create New" in the new/open chooser and clicks OK. It appears in the chooser test and again in the save-then-load test. The copies are identical today, but they can drift apart, and they make each test longer and harder to follow. The wanted outcome is a single shared definition of that chooser step, so each test states its dialog sequence in one short line and any later fix is made once.

In ComplaintFileTests, two tests queue a response for frmChooseNewOpen through Ui.Answer. Both responses are the same four-line lambda: cast the dialog, set rdoCreateNew.Checked to True, then call btnOK.PerformClick(). One is passed alone. The other follows a dlgTaskSelection step that clicks btnLoad. This is plain duplication, and the second call is especially hard to read because the multi-line lambda is mixed into the argument list after a one-line one.

I'll put the step in a Private Shared ReadOnly field of type Action(Of Form), with a short XML summary, next to the other helpers near the top of the class. Ui.Answer already receives these lambdas as its arguments, so an Action(Of Form) of the same shape should pass straight in. If its parameter type is narrower, I'll need to check that. I'm using a field rather than a method that returns a lambda or a Sub taking a Form, because the call sites want a value they can hand over directly, and a shared readonly delegate does that without an AddressOf. It also holds no state, so sharing one instance across tests is harmless.

Both call sites then pass CreateNew. In the second test the call becomes a single line with the load step followed by CreateNew, and the order of the dialog answers stays the same. No test changes what it asserts. The existing checks, that the defendant name and report number are empty after Create New and that the form stays visible, already cover the behaviour, so passing unchanged is the whole check. Other tests in the class may have further copies of this lambda that should switch to the field too; that still needs a look.